When a door holiday group is saved without changing its name, or with its name unchanged apart from case, it fails with "The Name specified is already in use". The check collides with the group's own row. Unchanged names should pass. Real duplicates within the partition should still be rejected.

Right now ValidateUniqueName lowercases the incoming name. It then asks whether any HolidayDoorGroups row in the same PartitionId with a null DeletedOn has a lowercased Name equal to it. That query never excludes the record being validated. On an update the group's existing row therefore matches, and re-submitting its current name always fails. The doc comment even records this as expected behaviour. The fix is to add a condition that the matching row's Id differs from record.Id. I also need to reword the summary so it says the group's own row is excluded and an unchanged name passes.

A new group probably carries a default Id that matches no saved row, so creation behaves as before. That is worth confirming. Case-insensitive collisions with other groups still fail, and so do soft-deleted rows, which are still ignored.

Tests should cover three things. Updating a group with its own name, or a different casing of it, passes. Renaming to another live group's name in the same partition fails. Taking a name used only in another partition, or only by a deleted group, passes.